In deploy mode, pressing Redeploy after ships have overlapped leaves the old red "invalid" highlight on ships that now sit apart. The overall validity flag is also forced to true rather than checked. After a redeploy, both the per-ship states and the overall flag should reflect the actual new layout.

Right now Redeploy sets isValid to true, calls SetRandomParametrs and then SetShipsParametrs. It never re-evaluates overlaps, so any ship that NoteIntersection marked Invalid before keeps that Validity and gets redrawn red. NoteIntersection has a second gap. It only ever sets ships to Invalid and never sets them back to Valid, so a ship that was once in an overlap stays marked even when the pair is checked again. The best fix is for NoteIntersection to set every ship to Valid first and then run the existing ordered-pair comparison. Redeploy should then take isValid from NoteIntersection after randomizing, instead of assuming it is true. That way there is one place that owns both the per-ship flags and the overall flag.

A test should move a ship into an overlap and check that Cruiser shows Invalid. It should then redeploy and check that no state sent to SetShip is Invalid, that the board reports valid, and that the ships are apart. Moving the ship back should also clear every Invalid state, which depends on the reset in NoteIntersection.